The two ShowVideoRewardDlg overloads each build their toast message in a throwaway local variable before passing it on, and one has inconsistent spacing around string.Format. Please tidy both so they read cleanly, without changing the text users see or when it appears.

Both ShowVideoRewardDlg overloads format a message into a local named str and then immediately call Toast with it. The variable is used only once, so it adds a line without making anything clearer. The cash-and-gold overload also writes "string.Format (" with a stray space, unlike the gold-only overload. This is purely a readability problem, not a behaviour problem.

I pass the string.Format result straight into Toast in both overloads, which also removes the spacing inconsistency. Giving the message a more descriptive name would also work, but with a single use the inline call is simpler. I keep the format strings and arguments exactly as they are, including gold*2 and cash*2 in the first overload and the plain gold in the second, so the output text does not change. Whether that second overload's value matches its wording is a separate question that deserves its own look. Nothing else needs to change, and no new test is needed beyond confirming the toast text is the same as before.